The IUserInputs and IUserInput interfaces are being retired across the project, but the tower collection still declares that its FileIO and InputEcho implement IUserInputs, so it no longer builds. The tower segment collection should keep working exactly as it does today through IStructure. That means the same save and load keys, the same default segment after an empty load, the same input echo tables, and the same solidity check and panel generation. The other input classes are being brought in line with it at the same time.

Right now FileIO and InputEcho each carry two Implements targets: IUserInputs and IStructure. Once IUserInputs is gone, those clauses point at an interface that no longer exists. Dropping that target and keeping IStructure is enough. Anything that still reaches tower saving or echoing through the old interface needs a look, because it must now go through IStructure. Probably nothing else does, since IStructure already exposes both members.

FileIO's body stays the same. It still calls FileIOCollection with prefix plus "Tower_", "Num" and "_". It still calls Defaults when Count is 0, so a load that yields no segments still ends up with one default segment. InputEcho keeps building the same column lists in the same order.

The three For Each loops, in InputEcho, CheckSolidity and the panel builder, use an untyped loop variable. They then read ClsTower members such as TopElev, SolidityRatio.Places4, Geometry and BotWidth.Feet. The item type is probably inferred through the collection's enumeration today. If that inference ever falls back to Object, these reads become late-bound, or a typo surfaces only at run time. I would rather declare the variable As ClsTower than lean on inference. The lug collection's validation loop gets the same treatment. This is cheaper than reworking how the base collection enumerates.

Tests should pin down three things. A save and load round trip under a given prefix must give back the same segments. Loading a file with no tower entries must give exactly one default segment. InputEcho must produce the same tables as before. For CheckSolidity, every segment with a solidity above 1 must be clamped to 1, even though the message is shown at most once per call and never in batch runs.